The digit layout loop in UISpriteNumber uses locals with a trailing "2" (sprite2, rt2, spriteHeight2, spriteResize2). The suffix suggests a second copy of something and makes the code harder to read. The names should say plainly what they hold. Rendered numbers must look exactly as they do now.

For each entry in currentNumberList, the loop activates child j. It assigns the matching sprite from m_numberSprites and computes the sprite's width/height ratio. It sizes the child's RectTransform to that ratio times the parent's sizeDelta.y, places it at the running pivot, and then advances pivot by the child's width. The logic is fine. The locals carry a "2" suffix that means nothing, probably left over from another block earlier in the method that uses the same names. Nothing in the loop explains the suffix.

I'll drop the suffix and use sprite, spriteResize, rt and spriteHeight. This is purely a rename, so behaviour must not change. Before renaming, I need to confirm that no variable with those plain names is still in scope at this point in the method. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch any clash.

Nearby UI classes get the same treatment, with testIDs becoming friendUIDs and A/B becoming isOwnedA/isOwnedB. A build plus a quick visual check that digit widths and spacing are unchanged is enough verification.